In AutoCAD, the panels send the plain BRIBEVO command to get back to the main modules, but AutoCAD has no command by that name, so the return does nothing. The smart title block module also has no AutoCAD commands, so the toolbox and panels cannot open it or run frame recognition, title block extraction, drawing number fill or catalog output. AutoCAD should behave like the ZWCAD and GstarCAD hosts so that users get the same tools on every host.

Right now AutoCadPluginCommands registers only BRIBEVO_TOOLBOX for ShowToolbox, plus the existing module commands ending in BRIBEVO_MANUAL. When a panel sends BRIBEVO to return to the main modules, AutoCAD finds no match. The cleanest fix is a second CommandMethod attribute, BRIBEVO, on ShowToolbox. That keeps one method and one behaviour, where a separate wrapper method would add nothing. ZWCAD and GstarCAD get the same alias on their ShowToolbox. AutoCAD has no prefixed names, so it needs only the bare name. I will also update the class summary so it says BRIBEVO shows the toolbox.

For the title block module I add BRIBEVO_TITLEBLOCK, _RECOGNIZE, _EXTRACT, _FILL and _CATALOG. Each one forwards to AutoCadPluginApplication.TitleBlock, so the application class needs a TitleBlock service that exposes ShowPanel, RecognizeFrames, ExtractTitleBlockData, FillDrawingNumbers and OutputDirectoryCatalog. That wiring still needs checking. I am leaving out the STORE_INFO diagnostic that the other hosts get, and I should probably confirm that no test types it under the AutoCAD prefix. The tests should pin these down. Recognising the sheets once should report 3 new frames, and a second run should report that no frame can be generated. This needs to hold on AutoCAD with the BRIBEVO_ prefix as well as on the other two hosts.